When the panel exports a S-1000 (employer information) to XML, the infoEmpregador block carries only the validity start (iniValid) and nothing else. The head office's register in Folha (Propriedades > Filiais) already records the payroll tax relief indicator, the electronic register option, the entity's exemption certificate and the international agreement. None of these reach the exported event. The export should fill infoCadastro from that register, so the S-1000 file reflects what the company has configured and is not a skeleton that must be completed by hand. Data the register does not keep, such as the tax classification, can stay out.

Right now, in Dados, an InformacoesEmpregador record yields infoEmpregador with inclusao and idePeriodo/iniValid built from the record's period, and that is all. Rubricas and the worker events already read their registers through the Biz classes (EventoBiz for S-1010). The employer event is the one that ignores its register, which is why the exported S-1000 has no infoCadastro. The doc comment above Dados should also say that S-1000 now draws on the head office's register.

I plan to read the branch with FilialFolhaBiz(empresa).Le(registro.IdFilial) and add infoCadastro as a sibling of idePeriodo inside inclusao. This keeps to the pattern the method already follows: read the register the record names, emit what it keeps, and leave out the rest. The tax classification is not kept, so I will not make up a value for it. indDesFolha is the integer value of TipoIndicativoDesoneracao. indOptRegEletron appears only when TipoRegistroEletronico is not NaoSelecionado, and is then 1 for Optou and 0 otherwise. dadosIsencao comes from the branch's ONG information (ideMinLei, nrCertif, and emission and expiry dates as yyyy-MM-dd), and only when a certificate number exists. infoOrgInternacional with indAcordoIsenMulta=1 appears only when AcordoInternacional is set.

For edge cases: the branch may not be found. Then I skip infoCadastro and keep the bare iniValid, as today. Also, ONG may be null. Passing null children to XElement drops them, so optional groups can be written inline without extra branches. The branch now declares locals before its yield, so the whole thing has to sit in a braced block inside the if. Other callers of Dados need no change. I should still check that the element order within infoCadastro matches the S-1.2 layout.

For the test, exporting the sample data's S-1000 should produce an infoCadastro whose children are exactly indDesFolha=1 and indOptRegEletron=1. That checks both the values and the absence of dadosIsencao and infoOrgInternacional when the branch has no certificate or agreement. It probably means setting the expected values in the test data's filiaisFolha.xml.